In the NCM starter, a few local names hide what the values really are. The value read from the /PATH= argument is held in a variable named as if it were a program path. It is actually the name of the field under which the file name is stored in the mask's field data. In the metadata helper, the shell folder and file item use unclear, capitalised names. Anyone reading the code can easily misread the /PATH argument as a filesystem path. The names should say what the values are, and behaviour must not change at all.

Today the argument loop stores whatever follows "/PATH=" in programPath. The value is then checked for emptiness alongside dateiname, ncm.ProgramName and ncm.MaskName. After that it is used as the key in ncm.FieldData.Add(programPath, dateiname). The existing comment already says the file name is stored under the field name given with /PATH. So the value is a field name, not a path to a program. The variable name contradicts both its use and the comment, and it sits right next to ncm.ProgramName, which is a separate thing. I rename it to pathField so it reads as "the field that /PATH names". I am not renaming the command-line switch itself. Users type /PATH=, and changing that would break existing callers.

In the metadata method, Folr and FileElement are PascalCase locals, and Folr is an unclear abbreviation. I rename them to folder and fileItem so they match the camelCase style of the other locals (shell, tempFile, ncm). The logic stays as it is. NameSpace gets the directory of the full path, ParseName gets the bare file name, and GetDetailsOf is called with the metaType cast to int only when the item is not null, otherwise "" is returned.

The renamed variables are locals, so nothing outside their methods refers to them and no other code has to follow. I still need to catch every use within each method. For pathField that means the assignment, the four-way emptiness check and the FieldData.Add call. For the metadata method it means the ParseName call, the null check and the GetDetailsOf call. A test, if one is written, should show that passing /PATH=SomeField with the other three required values still puts the file name into FieldData under "SomeField". Leaving out /PATH should still lead to the syntax help instead of a temp file.